The tests do not check what happens when the player taps their own gossip icon. A tap should make the player's bark UI show the gossip line, and the icon should hide while that line is on screen. This behaviour needs a regression test so it does not break unnoticed.

I want a test for the player's own gossip tap. It boots the level, places a BasePlayerView, and sets the status to GameStatus.Normal. It then finds the TriggerIcon child and its TriggerIconNewVC, and first asserts the icon is active. After WorldKit.Tap and one EngineLoop.Step, the icon should report inactive. The BarkUI child's TextMeshProBarkUI text should then read "A quiet house." Checking the visible text rather than some internal call keeps the test tied to what the player actually sees. The single step probably gives the bark time to render, though I should confirm one step is enough.

The test database needs a matching conversation for this to work. I am adding a "GossipTouch/Utterson" conversation whose actor and conversant are both 2, with one "Gossip_1" line reading "A quiet house.". This assumes actor 2 is the player and that the gossip lookup uses that title format. Both assumptions still need a look in the gossip code.